Under Mono, after a called function shows a message box, a later WCF call on the same thread can wait for its reply until the timeout. Today the tests work around this themselves before each call. The host's Call should avoid the hang for every caller, so callers need no workaround.

Call loads the assembly with Assembly.LoadFrom, finds the static method by name and invokes it on the caller's thread. When the invoked code shows a WinForms message box, Mono installs a WindowsFormsSynchronizationContext on that thread, and it stays there afterwards. A WCF client call made later on that thread then probably posts its reply continuation to that context, which nothing pumps, so it waits until the timeout. The tests currently dodge this by calling SynchronizationContext.SetSynchronizationContext(null) before each call. That only cleans up after the fact, and only in the tests.

I would rather stop the context from being installed at all by setting WindowsFormsSynchronizationContext.AutoInstall to false at the top of Call, before anything loads. Call is where all callers come in, so the fix covers every user. The test-side reset and its System.Threading import then go away. AutoInstall is a per-thread setting, so it stays off for the rest of that thread's life. That seems acceptable because the host's thread keeps no context anyway, but the rest of the host probably deserves a look to confirm nothing relies on auto-install. A test should call a function that shows a message box, then make a WCF-backed call on the same thread, and check that it returns promptly without the manual reset.